When a tile's ray stops hitting anything, for example because the neighbouring tile was moved away, its distance value keeps the number from the last frame that did hit. Code reading these distances cannot tell a neighbour that is still there from one that left several frames ago. A stale distance can therefore outlive the neighbour that produced it and make a join look valid when it is not. After a miss, each tile's distance should clearly read as "nothing there", on every frame, for every tile in this script. The same should hold in the sibling join scripts.

Each tile in this script is picked out by its transform name: "d", "u", "a", "o1", "i3", "n1", "r2", "t3" cast right, and "e3", "u1", "i1", "c", "t2", "r1", "e1", "i", "i2" cast down. Each one raycasts and, on a hit, writes the RaycastHit into its H… static and hit.distance into its D… static. On a miss neither is touched. The M… transform static is assigned afterwards either way. So on a miss the transform is fresh while the hit and distance are whatever the last successful frame left. The summary comment already says this, and it makes an exception only for the "e" tile, whose slots it says are cleared on a miss.

The cause is simply that there is no else branch. The distance is probably what the checking code compares to decide whether letters are adjacent, so a value left over from an earlier frame can keep a word looking joined after a tile has been dragged away. The fix I want is to give every one of these tiles an else branch that sets its distance to Mathf.Infinity. Infinity fails any "closer than some limit" comparison without further work, and no real hit can produce it.

The code itself suggests two other options. One is to reset the distance to 0, but 0 is the default value of these float statics before a tile ever casts. It would also read as "touching" under a less-than test, which is the opposite of what a miss means. The other is to clear the whole hit the way the "e" tile does. I am leaving the H… hits alone for now. Readers probably key on the distance, and keeping the stale hit limits the change to one field per tile. The summary comment then needs rewording: the previous hit stays in place on a miss, except for "e", whose hit is cleared, and the distance becomes infinite. I still need to look at the "e" branch itself to confirm its distance ends up infinite after a miss and not 0, so that the comment is true for it as well.

Edge cases follow from this. Before a tile's first cast its distance is still 0, so "never cast" and "missed" now differ, and readers must not read 0 as a miss. If any reader subtracts or averages distances, Infinity can produce Infinity or NaN instead of a plain wrong number. I need to check the consumers for arithmetic rather than plain comparisons. Because these are statics, only the instance with the matching name writes each slot, so a tile that gets renamed or destroyed stops updating its slot entirely. That is a separate issue I am not addressing here.

The same pattern exists in the other join scripts. ForJoin51, ForJoin122 and ForJoin151 get the same else branches and matching comment updates, so that every tile across the puzzles reports misses the same way. In ForJoin151 the doc on De1R changes to "infinite after a miss, and 0 until the tile first casts".

A test should place two tiles so that one's ray hits the other, confirm the distance is finite, then move the neighbour out of the ray's path. On the next update the test should assert that the distance is positive infinity, that the transform static still points at the casting tile, and that the hit static is unchanged. It should do this for one rightward tile and one downward tile, and separately confirm that a tile which has never cast still reads 0.